The memory bookkeeping that tracks pinned handles and native buffers for queued and cyclic jobs sits in an unclear namespace. Its type, methods and entry accessors have names that say nothing about what they do. The rest of the library, in the Melrelio.AGLink namespace, already calls this bookkeeping by job-oriented names such as AddJob and NextKey, so those call sites do not line up with the class today. I want the manager to live alongside its callers with readable names, so the library builds and the code is maintainable. The way job memory is stored, freed and looked up should not change.

Right now the class keeps three dictionaries. `_functions` holds handle-keyed entries, `_idFunctions` holds entries keyed by a 64-bit value built from an id and a dbid, and `_threadFunctions` holds native entries. Everything goes through a singleton that is built in the static constructor, and that same object is the lock for the list helpers. Freeing walks an entry's payload. If the payload is an `Object[]`, each element goes to `Remove`, which frees a `GCHandle` or an `IntPtr`. Otherwise the single value goes to `Remove`. The trouble is naming. The namespace, the entry type's accessors (`eaitXz35eNW`, `s7HtX4fd7pP` and so on) and the key helper `KeyFactory.VVCt69bVigR` all have unclear names. Callers in `Melrelio.AGLink` already use `MemoryManager.AddJob`, `MemoryManager.NextKey` and `NativeMemoryFunctions.DebugAlloc`, which this class does not provide.

I'll move the class into `Melrelio.AGLink` and rename it to match what callers expect. The public statics become `Instance`, `FreeMemory`, `FreeCyclicMemory`, `ClearJobs`, `AddJob`, `AddOptJob`, `RemoveJobKeepingData`, `AddCycleJob`, `HasJob`, `HasOptJob`, `GetJob`, `GetCyclicJob`, `ContainsOptJob`, `GetOptJob` and `NextKey`. Entries become `MemoryObject` with `Data`, `Func`, `JobNr` and `ConnNr`. The constructor keeps the same argument order, (func, mode, param, svr). Freeing now calls `NativeMemoryFunctions.DebugFree` and `FreeHGlobal`, which are the renamed helpers in the same namespace. `DebugFree` only traces exceptions and never rethrows. That lets me drop the four foreign `using` lines.

I'll write the key builder as a private `CyclicKey`. It puts the connection in the high 32 bits and the handle in the low 32 bits, and it casts dbid to `UInt32` before OR-ing. That cast matters: without it, a negative dbid would sign-extend and wipe out the id bits. Two pairs that differ only in id would then collide. I still need to check that the old helper produced the same layout. If any stored key ever crosses a process or file boundary, a different layout would be a real behaviour change. Inside one process it only needs to be consistent, and all four call sites (add, find, exists, free) now use the same function.

One alternative the code suggests is to leave the old class alone and add a forwarding facade with the new names. That would keep the unclear names as the real implementation and double the surface, so I'm renaming in place. Another is to give `AddJob` a six-argument overload for the callers that pass two pins. I'm not doing that. Instead those callers will wrap the pins in `new object[] { ... }`, because `Clean`, `Del` and `FreeOptJobMemory` already walk `Object[]` payloads, so no new path is needed. The wrapping order has to match the comments at those sites (length first, buffer second), since completion code probably indexes into the array.

Locking stays as it is. `Clean` still calls `RemoveJobKeepingData` while it holds the monitor, and `FindKeyEntry` still calls `ExistThread`. Both rely on re-entrant monitors, so the comments need only the name updates. `UnregisterNative` keeps its public name, but it now forwards to `RemoveOptJobKeepingDataObject`. Other files need matching edits: the `using static Melrelio.AGLink.AGL4` imports and the shortened `MultiPlatformEncoding.Default` references. I also need to sweep for any leftover callers of the old names.

Tests should pin several things. `CyclicKey` must give distinct keys for pairs that differ in only one half, and that includes negative dbid. `AddCycleJob` followed by `GetCyclicJob` should return the same `MemoryObject`, and after `FreeCyclicMemory` it should return null. An `AddJob` with an `Object[]` payload of two pinned handles should free both on `FreeMemory`. `ClearJobs` should remove only entries whose `ConnNr` and `JobNr` match. `GetOptJob` should still throw for an unregistered key, while `GetJob` returns null.